The default booth state seed list spells out `System.Guid.Parse` on every entry, and the store's constructor names its cache type with a full `Adp.Caching.` prefix. Neither is needed, and both make these files noisier than the code around them, where `Guid` and `IDistributedCache` already appear unqualified. I want these names shortened so the code reads the same way throughout. The seeded ids, captions, default flag, show order, show types and colors must not change, and the store must keep taking the same dependencies.

The class keeps a private `boothStates` list of seven `BoothState` entries. Each has a fixed id from `00000000-0000-0000-0000-000000000001` to `...0007`, a Chinese caption, `IsDefault` (true only for the first), `ShowIndex` 1 to 7, a `ShowType` of either `BoothShowTypes.MismatchError` or `MismatchWarn`, and an ARGB color as a negative int. Every id is built with `System.Guid.Parse`. Nearby, the `BoothStateStore` constructor takes `Adp.Caching.IDistributedCache<BoothState, Guid>` fully qualified, with `Guid` unprefixed inside it, yet the very next parameter uses `IDistributedCache<IEnumerable<BoothState>>` with no prefix. That strongly suggests the matching usings or global usings are already in place, or are being added with this work.

The problem is readability only. Writing out `System.` seven times in a data table makes the lines harder to scan, and it breaks from the rest of the file, where `Guid` is already used bare in the generic arguments. I'll drop the `System.` prefix in the list and the `Adp.Caching.` prefix in the constructor. A type alias or helper method would add indirection for no gain, because plain `Guid` is already usable here. I'm also leaving the literal strings alone and not moving them into constants, since that would change more than this task asks for.

The main risk is name resolution. If another `Guid` or `IDistributedCache<,>` type is visible in `Rallavel.Bmm`, or comes in through a using, the short name could bind to it or become ambiguous. The most likely clash for `IDistributedCache` is the Microsoft caching abstraction, but that one is non-generic, so the two-argument generic should still resolve to the `Adp.Caching` type. I still need to confirm that a `using Adp.Caching;` (or a global using) actually reaches both files, and that nothing else named `Guid` sits in the namespace. Touching only the receiver name leaves the parsed values unchanged, and I must not disturb any digits in the ids or colors while editing these lines.

The other files in this change probably make the same kind of cleanup, and each needs the same check: the usings must be present so the build still passes. The DI registration should not need changes, because the constructor parameter types stay exactly the same; only how they are written changes.

A test should confirm that the seeded states still come out exactly as before. That means seven entries with those ids in order, only the first marked default, show indexes 1 through 7, the first four `MismatchError` and the last three `MismatchWarn`, and unchanged colors. It should also check that the store still resolves from the container with its caches injected.